When Marisa has no room to jump out beside Alice because walls block both sides, the conversation should still happen with her unseen. Today, after that happens once, she never jumps out again, even in later conversations when there is room.

In MarisaJumpingOut, each jump-out coroutine gives up with a yield break when dir_of_jump is 0, meaning there is no free side. On those early exits the `jumping` flag is never reset, and one exit clears `in_use` but not `jumping`. The flag is probably raised before the coroutine starts, so a blocked attempt leaves it stuck at true. Later triggers then likely treat her as still mid-jump and skip her. I want to clear `jumping` at every one of these early exits, not only the one that already resets `in_use`, so the state is right whichever coroutine bails out. I prefer this to resetting the flag in the caller, because the coroutine decides to abort and should undo its own state.

The conversation test should pin down both halves. With a ground-layer wall placed two units left of Alice's center, in addition to whatever already blocks her other side, holding LeftShift starts the dialogue ("Hi Alice") while marisa_body stays inactive. After C advances the dialogue, the wall is deactivated and LeftShift is held again. This time marisa_body must be active.